The category bar painter does not compile because it refers to the graphics helper types under the DravoTec.WinForms.Internal namespace. Those shared internals, including IGraphicsEx, now live in the SysaVo.WinForms.Internal namespace. The painter should build against that namespace again, and it should paint exactly as it does today.

CategoryBarPainter implements ICategoryBarPainter and IAmbientNotification. It imports DravoTec.WinForms.Internal. Its explicit implementations PaintExternal and PaintSeparator spell out the parameter type in full as DravoTec.WinForms.Internal.IGraphicsEx. The rest of the codebase now takes IGraphicsEx, and helpers like GraphicsEx, from SysaVo.WinForms.Internal. The new DockableBar types and the gauge drawing tests already import that namespace. So the old references no longer resolve.

A using directive alone will not fix it. The explicit interface methods name the type in full, so they need new fully qualified names as well, not just a new import. Those signatures also have to match whatever ICategoryBarPainter declares now. I still need to check that the interface uses the same IGraphicsEx, or the explicit implementations won't bind. The DravoTec.WinForms.CategBar.Internal import stays as it is. Other files in the category bar probably carry the same old reference and need the same update. A build is the main check. A quick test that renders a separator into a bitmap through GraphicsEx would confirm the painter still draws.